Cash-desk receipts do not respect the fund limits or get stored properly. A fund that has used 60% or more, but has not hit exactly 100%, still accepts loan, contribution and funeral-help receipts. A fund past 100% is not stopped either. The user sees the "60%" message, but the receipt is recorded anyway. Receipts are also saved without the ID and consecutive number the cashier was given. Loan and contribution receipts lose their detail line. Savings-withdrawal records do not carry the receipt's consecutive or transaction type. Because of this, annulment and reports cannot find the right rows. Receipts must be refused once a fund reaches 60%, and must be stored complete and traceable.

Each receipt branch in this controller computes `porcentaje` for the fund and runs two separate checks in a row. The first sets `bandera = false` and the "ya agoto su 60%" message. The second is `if (porcentaje == 100) … else { save }`, and the save lives in that else. Because the second check stands on its own, any value other than exactly 100 reaches the save. That includes 75% or 130%, even after the 60% check has already flagged an error. The exact equality also fails for decimals that pass 100 or land on 100.0001. The same pattern appears in the funeral-help branch, the loan branch and the contribution branch. Another controller repeats it with `ListarSaldos == 100.0m`.

The smallest fix is to leave the first check alone. I will make the second `porcentaje >= 100` and turn its else into `else if (porcentaje < 60)`. With that, three bands come out right. Below 60 the receipt saves. From the 60% threshold up to 100 only the 60% message stands. At 100 and above, the "se agoto" message replaces it. Restructuring into a single if/else-if chain would also work, but keeping the current shape avoids touching the messages and `bandera` handling in several places. I want the other controller to get exactly the same treatment so the two paths agree. One gap remains: the first check's boundary is not spelled out here. It needs a look to be sure that exactly 60 is handled consistently with `< 60`.

The second problem is persistence. The CAJA header is built without `ID` or `CONSECUTIVO`, although the form sends `caja.ID` and `caja.consecutivo`. The annulment code elsewhere is moving to match CAJA_DETALLE on `ID_CAJA` together with `CONSECUTIVO`, so every receipt must carry both values. In the loan and contribution branches a `CAJA_DETALLE det` is built but never added to the context, so the detail is silently dropped. I will set `ID_CAJA` and `CONSECUTIVO` on it and add it before `SaveChanges`.

After saving, the number series for that transaction type has to move on. Otherwise the next receipt is offered the same consecutive. I will call `SolicitudLogic.ActualizarConsecutivo(caj.ID, "CAJA", caja.transaccion, caja.consecutivo)` right after each CAJA save. That covers the loan, contribution, 25% withdrawal and 90% withdrawal branches. I still need to confirm that the funeral-help branch saves its header the same way. The savings-withdrawal records already point back with `ROC = caj.ID`. They also need `CONSECUTIVO` and `TRANSACCION_CAJA`, because the ID alone no longer identifies a receipt.

There are a few edge cases. Assigning `ID` explicitly only works if the key is not database-generated. It probably is not, given the composite key with CONSECUTIVO, but the model mapping needs a check. `ActualizarConsecutivo` runs after `SaveChanges` and outside any shared transaction. A failure there would leave the receipt saved and the counter unchanged. That is acceptable for now, but I should keep it in mind. The related fund-balance sign changes on annulment and reimbursement belong to the other controllers and go alongside this work.

Tests should set a fund to 25%, 60%, just under 100 and over 100 used. They should assert that only the first saves a receipt. Each refused case should return its matching message. A saved loan or contribution receipt should have a CAJA_DETALLE row whose `ID_CAJA` and `CONSECUTIVO` match the header. Withdrawal records should carry the receipt's consecutive and transaction type. Annulling a receipt should find its detail through both keys.